Evaporator sizing goes wrong for refrigerant blends with temperature glide. Saturation lookups seem to ignore vapour quality, so a blend's bubble and dew pressures or temperatures come out the same, when they should differ by the glide. Separately, when a blend enters well below its dew temperature in counter-current flow, the dew-temperature solver cannot reach the right answer if the dew end sits above the brine outlet temperature. Both should give physically correct results, and tests should pin this down.

CalcTdew_Evap bisects for the dew temperature between dblHigh and dblHigh - 100. Today dblHigh is the lower of the two brine temperatures minus the positive part of the glide, where the glide is dblTstart - dblTdew. For an evaporating blend, the start lies below the dew point, so the glide is negative and that term drops out. The upper bound then collapses to min(WTi, WTo) for both flow arrangements. In counter-current flow the refrigerant inlet faces the brine outlet and the dew end faces the brine inlet. So the real limits are Tdew below WTi and Tstart below WTo, which means Tdew can go up to WTo - glide. For brine at 12 to 7 °C and a start 3 K below dew, the correct dew of 8 °C lies above the old cap of 7. I want the bound to depend on boCC: in counter-current, min(WTi, WTo - glide); in parallel flow, min(WTi - glide, WTo).

The regression test takes the LMTD built from 12 - 8 and 7 - 5, feeds it back with Tdew 8 and Tstart 5, and expects 8 to four places. This sits beside the existing no-glide case, which should stay at 3.

For properties, GetOnePP takes dblX but does not pass it to cPPLib.GetProp, so quality never reaches the library. I pass it through; the library side of the lookup still needs a look. To test it, I write a small table with separate liquid and vapour pressure columns into a temporary folder and load it as fluid 407. I then check that x = 0 returns the bubble values and x = 1 the dew values, for Psat and for Tsat. Afterwards I call Chiller.NewEvap(), probably to reset the shared state so that the other tests do not inherit this fluid.